The UI code is cluttered with redundant casts, such as casting roversGrid to Selector just to subscribe to SelectionChanged. The casts add noise and make the wiring harder to read. The code should be simpler and easier to read, with no change in behaviour.

In the constructor wiring, roversGrid is cast to Selector before OnShowSelectionChanged is attached to SelectionChanged. The very next line attaches CurrentCellChanged to roversGrid directly, so the grid's own type is already used for events there. A data grid probably inherits SelectionChanged from Selector, so the cast adds nothing. Dropping it leaves the same handler on the same event, and binding happens at compile time either way. The one case to check is whether roversGrid's declared type hides SelectionChanged with a `new` member. If it does, dropping the cast would change which event gets bound, so I need to confirm the declared type first.

The same cleanup is happening elsewhere. The ItemsControl cast on torrentGrid.ItemsSource and the (double) casts on Settings.Default width values are going too. That assumes those settings are already typed as double, which I should confirm. No new behaviour needs testing. A quick check that selecting a row in roversGrid still fires OnShowSelectionChanged is enough.